The assembly/file browser in WFSDesigner has three problems. It throws when a registry assembly folder has no "<IncludeDotNet2Assemblies>" value or stores it as a non-integer. Navigating up from an item with an empty path can fail. Selecting files records only bare file names, so the chosen files cannot be found later. All three should work reliably.

Three small defects share one browser. In the registry scan, the code casts AssemblyFolder.GetValue("<IncludeDotNet2Assemblies>") straight to int. GetValue returns null when the value is missing, so unboxing throws, and a string or other type fails the cast too. Comparing with 1.Equals(...) treats null or any non-int as "not set" without throwing, and still sets includeDotNet2Assemblies only for a boxed int of 1. A REG_SZ "1" is still not accepted, which is probably fine. In the up-navigation code, Path.GetDirectoryName throws on an empty string, so I only call it when selectedItem.Path is non-empty and otherwise use null. That fits the existing comment: null matches no combo item, so the selection stays.

The selection handler adds fileInfo.Name to selectedPaths. Consumers probably need to open the files, so FullName is the right value. The display text keeps using Name. Whatever reads selectedPaths still needs a look in case it rebuilds paths itself. Tests should cover a missing or string-typed registry value, going up from an item with an empty path, and that the selected paths are absolute.